When several data controllers exist at once, they all share one named-range manager. Creating a new controller swaps the manager out for every other controller, and disposing any controller clears the named ranges of whichever one was created last. Each controller should keep and clean up only its own named ranges. Separately, a reload that does not produce data should not leave behind a stale "current" sheet entry or an undisposed new one.

Today `_nameManager` is a static field on `MainDataController`. Because it is static, the most recent constructor call overwrites it for all instances, and `Dispose` clears the named ranges of the last-created manager rather than its own. The fix is to make it a per-instance readonly field, so each controller holds and disposes only the manager it created. I could keep the static field and reference-count it, but nothing suggests the controllers are meant to share ranges, and per-instance ownership matches what `Dispose` already assumes. I still need to check whether any static member reads `_nameManager`. If one does, it won't compile once the field is an instance field.

In the reload path, the old `ManagedSheetEntry` is removed from `ManagedSheetManager` and disposed. `CurrentManagedSheet` may still point at it, and if the reload then fails, that reference stays pointing at a disposed entry. So I clear `CurrentManagedSheet` right after disposing, but only when it is that same entry. The newly built `newSettings` is kept only when the result is `DataTableResult`. For any other result, such as a preload filter being required, too much data, insufficient rights or an error, it is never registered and gets dropped without being disposed. I'll dispose it in that case.

Tests should cover these points:
- Two controllers alive at once, each clearing only its own names on dispose.
- A failed reload leaves `CurrentManagedSheet` null.
- A non-data result disposes the new entry.